The admin "generate static pages" run says it writes a page of each kind: product pages, new products, the price list, the guestbook, the help centre (list, per category and per article) and bulletins. Only the news and category pages are ever checked for content. The others may be written empty or as error pages without anyone noticing, since a failed fetch is silently skipped. I want every one of these static files to be produced and to show its real content, such as the product name, the approved guestbook entry, the help text and the bulletin body. A regression test should guard this.

The static-pages test seeds one product, two news articles, a bulletin and a help category with one article. It runs the admin generation and then reads back only two files: the second news article and the category page. The generators fetch each page from the shop itself at http://127.0.0.1/ and wrap every fetch in try/catch{}. So a page whose source URL is missing or broken just produces nothing, or an error body, and the test stays green. The ListOther.aspx?Type=new source for NewProducts, the Price page and HelpList are new or re-pointed sources behind these files, so the test has to cover them.

I'll turn the two asserts into one loop over pairs of a relative file name (without .html) and a string that must appear in it. That covers the news and category files, products/Product_<id>, NewProducts, Price, Guest, helps/HelpList, helps/help_<category>, helps/Help_<category>_<article> and bulletin/Bulletin_<article>. A loop keeps each kind to one entry and makes the failing file obvious. I'd rather have that than separate tests for each page, because they would repeat the slow admin generation run.

For each file to have something distinctive, the seed data needs more. Articles get a Content column: empty for the news items, real text for the bulletin and the help article, so the bulletin and help-article pages can be checked for body text and not just titles. The guestbook needs an approved Review row (ProductID 0, Status 1), since the guest page should show only approved entries. The product must be linked through CatProduct to the new category. The price list and category-based listings probably join on CatProduct, so an unlinked product would not appear. That link has to be inserted after the category exists, so it goes into the second seed call.

The file names need care. The help category page is helps/help_<id> in lower case, and the article page is helps/Help_<id>_<aid>. On a case-sensitive file system the wrong case fails, which is what I want the test to pin down. I still need to check that the news and bulletin articles with empty or present Content don't upset the existing failure-log assertion on News_<news>.